Label text that uses data-mapper placeholders (an index plus a bracketed table and column) does not show the mapped value; the plain parameter value or stray characters appear instead. Labels with mapped placeholders should display the looked-up data correctly.

Right now the label text goes through string.Format first, and only then through HandleDataMappers. By that point string.Format has probably already consumed every brace-delimited placeholder, so the mapper finds nothing to resolve and its lookup is lost. The fix is to run HandleDataMappers before formatting, and only inside the branch where labelParams.Length is greater than 0. That condition is needed anyway, because the mapper reads labelParams[index].

The replacement inside the mapper also has a problem. It builds the search string as "{" plus dataMapperToken, which probably does not match the full placeholder and leaves a trailing brace behind. I will replace "{" plus dataMapperFormat plus "}" so the whole placeholder is swapped for the value from RalroVex.instance.GetMappedData. A test should pin down three things: a label that mixes a plain {0} with a mapped placeholder, one whose mapped placeholder points at a later index, and that no stray braces remain.